The metadata consumer's generated C# sits in doubled or tripled namespaces, for example IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Create and IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Impl, when it should sit under IxbeNix.MetadataConsumer and its Create and Impl sub-namespaces. Callers have to spell out these repeated paths. Because different files repeat the prefix a different number of times, files disagree about where a type lives. All of the consumer's types, including the static creator for the forwarded-type record, need to resolve under the single-prefix namespaces so the pieces agree and callers can refer to them plainly.

Right now this creator class is declared in IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Create. Its make function returns global::IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.CONSUMED_FORWARDED_TYPE and builds an instance of the Impl class under the same doubled path. It calls the parameterless constructor, casts the result to the interface type and runs make(n, f, k) on it. The using directives also import the doubled MetadataConsumer namespaces, plus several library namespaces (interval, cursor, the utf and wide_character encodings, exceptions.Impl) that the body never refers to, because every type is written out with a global:: qualifier.

The root problem is the repeated prefix. Some files use it twice and others, such as FIELD_CONSUMER_HELPER and TORDADOR_SERIALIZER, use it three times. The fully qualified names therefore only line up if every referencing file repeats the prefix the same number of times. I am collapsing everything to IxbeNix.MetadataConsumer, IxbeNix.MetadataConsumer.Impl and IxbeNix.MetadataConsumer.Create, matching what the CONSUMED_PROPERTY creator already uses. I considered adding using aliases or keeping the nested namespaces and only shortening references, but that would leave the odd hierarchy in place for callers. Renaming the declarations and the global:: references together keeps the qualified style that the rest of the generated code relies on, so I keep the global:: form and only fix the paths.

For this file I change the namespace declaration, the return type, the local's type, the constructor call and the cast, and I point the two MetadataConsumer usings at the flat namespaces. I also drop the library usings that nothing here references. They are harmless, but they add noise, and I am already editing the header. The behaviour stays the same: construct, call make with n, f and k in that order, return only after make finishes. The doc comment notes that n and f are both STRING_8, so swapping them would still compile. The rename does not touch that ordering.

Every other file in the consumer needs the same treatment, including the Impl classes, the interfaces and the other creators. Any external project that spells out the old doubled paths will break and probably needs updating. The main risk is a stray partial rename that leaves one file on a doubled path, which shows up as an unresolved type. A test should build the forwarded-type record through IxbeNix.MetadataConsumer.Create.CONSUMED_FORWARDED_TYPE.make. It should check that the result is an IxbeNix.MetadataConsumer.Impl.CONSUMED_FORWARDED_TYPE exposed as the IxbeNix.MetadataConsumer interface, and that n and f land in the expected fields, not swapped. A reflection check that no type's namespace contains a repeated IxbeNix.MetadataConsumer segment would guard the whole assembly.